The package code that shows the Query Explorer tool window needs tidying. An unused cast variable sits before the null check, and the menu command that opens the window is registered with a bare numeric ID instead of the shared command-ID definition. The code should be clearer and less fragile.

In ShowToolWindow the code gets the pane from FindToolWindow and then immediately casts it to QueryExplorerWindow into a local. Nothing in the lines I'm changing reads that variable. A comment explains that the cast runs before the null check and yields null rather than throwing, which only shows the line is confusing. The null and Frame check that follows already guards everything that matters, so I'm dropping the cast and its comment rather than moving it after the check. I still need to confirm that no later code in the method uses queryExplorerWindow.

In Initialize, the CommandID is built with a literal 257. That silently drifts if the command table changes. I'm using PkgCmdIDList.cmdidTFSQueryExplorer, which probably holds the same value; I'll check that it is 257 so the command still binds. A quick test is that the menu item still opens the window.